The three recording commands answer to the wrong command identifiers. Whatever sends 37009 expecting recording to start instead triggers a different recording action, and the same mismatch affects 37007 and 37008. Each identifier should reach its intended action so that menus, buttons and scripts drive recording correctly.

Right now the test scripts, and the handlers they exercise, treat 37007 as the command that starts recording. 37008 is the follow-up step while recording runs, and 37009 is the command that ends it and ungrays the menu. The intended mapping is a rotation of that: 37009 starts, 37007 takes the middle step, and 37008 finishes. I am fixing the ID-to-action mapping at its source, not adding aliases, because aliases would leave two identifiers per action and hide any remaining mismatch.

Every script that drives recording by number has to move with the mapping. That covers this grayed-menu test, the setup dialog test that starts recording before opening 35200, and the log window test that records sessions before saving them. Other callers probably need a search as well. The grayed-menu test should still pin three things. After the start and middle commands, the "View" popup is grayed and the button states read "Print graph" off with "Profiles" on. After the final command, nothing is grayed.